The event handler script is hard to read in several places, and that makes review slow. Loop variables over overlap-sphere results are named `colliders` or `sphere` even though each holds a single collider. The score count-up coroutine keeps its displayed value in a variable called `temp`. The XP bar summary comment sits on a stray field rather than on the method it describes. Random and rotation calls are written in a wordier form than they need to be. Please tidy these spots so the code reads clearly. Gameplay, scoring, rewards and saved values must behave exactly as they do now.

The handler works, but several names mislead. In the two OverLapSphere methods the loop variable is `colliders`, a plural, for one element of `overlapSphereColliders`. In the ragdoll lookup it is `sphere`, which suggests the query shape rather than a hit. I want the same short singular name, `col`, in all three loops so they read alike. The dispatch loop in particular repeats the variable in every tag branch and in every call to `playerController` and `goatFaceTrigger`. A plural name there makes it look as if whole arrays go to `FenceCollisionEnter` and the rest.

In `ScoreUpdationCoroutine`, `temp` is really the score shown on screen while it counts up toward `targetScore`. The real total is already written to `UserPrefs.totalScore` and saved before the loop starts. Calling the local `shownScore` makes that split clear: the save holds the final number and the local only drives the text. The comparison, the 0.01 s wait, the step of one and the `isUpdatingScore = false` at the end all stay exactly as they are.

The `int Counter;` field sits between the XML summary and `XpBarReward`. That means the summary and the `rewardAmount` param doc attach to the field, not to the method, so tooling shows the wrong docs. I'm moving the field above the comment block. Its value and how `XpBarReward` increments it don't change.

For the random calls I want plain `Random.Range` in place of the fully qualified `UnityEngine.Random.Range`. This is the one change that can break the build. If the file imports `System` without an alias, `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random`. I still need to check the using directives at the top of the file before relying on it. If `System` is imported there, I need an alias so the name keeps pointing at Unity's class. The calls must still use the int overload, whose upper bound is exclusive. The comments depend on that: `Range(0, 7)` must still give the seven gift cases 0 to 6, and a reward of 10 must still give 10 to 19. Likewise, `Quaternion.Euler(0f, 0f, 0f)` is the identity rotation, so I'm replacing both `localRotation` assignments, on entering and exiting the vehicle, with `Quaternion.identity`. The offsets and parenting around those assignments stay the same.

Other scripts have the same kind of naming problem, so I'm fixing them in the same pass. In `Refrences` the car controller local is called `component`. In `SelectionMenuButtonHandler` a local named `gameObject` hides the inherited member. In `HumanRagdoll` the code calls `.transform` on something that is already a Transform. None of these need changes to callers. All the renames are locals or loop variables, and no public signature changes.

Since nothing should change at runtime, tests should lock in behavior rather than shape. The score coroutine should save the target total right away and count the text up by one per step until it reaches the target. The first XP award should fall within rewardAmount up to, but not including, twice that amount. Later awards should add rewardAmount / 4 up to, but not including, rewardAmount / 2. The gift roll should only produce 0 through 6. The overlap hide should still stop after the first matching pickup. The ragdoll lookup should return the first ragdoll found, not the nearest. And the player's local rotation should be identity after entering and after exiting a vehicle.